At the start of a new game, the start-up tutorials (Backstory, Supplies, RelicCurrency, Unobtanium, AlienTapping) do not behave as a chain. Closing one should open the next. Where the player is in the chain should survive a restart, so a closed tutorial does not come back. The chain should end at the first alien payout, which should then queue the keep-collecting tutorial. This matters because new players depend on this onboarding.

In the scene builder, the Backstory, Supplies, RelicCurrency and Unobtanium tutorials are built as plain InstantTutorialAnimation tutorials whose close goes only to the MenuAnimationManager. Nothing moves GameManager on to the next tutorial, so closing one does not open the following one, and progress probably is not saved. My plan is to pass GameManager into BuildTutorials and have those four close buttons call game.CloseAutomatedTutorial, so the order and the persistence live in the game logic rather than in the view. AlienTapping keeps its popover on the first alien's explore button. Its close should only hide it until the first payout. That payout clears ShouldUserViewAlienTappingTutorial and sets ShouldUserViewKeepCollectingTutorial.

The test should close Backstory, see Supplies open, restart, and check that Backstory stays closed while Supplies is open again. It should then close the rest in order and check that the explore button's Canvas has overrideSorting set while AlienTapping is shown. Last, it should explore, pay out the timer, and assert both statistics flags. Other tests now meet the chain in front of what they check. The map and overlord tests need a helper that closes the start-up tutorials in order instead of closing only the Backstory.